The dialog service can only show a message under its shared Title, so a caller wanting a one-off heading has to change Title for everyone. ConfirmAsync also throws NotImplementedException, so asynchronous confirmations crash. Messages need a per-call title, and ConfirmAsync needs to return the user's answer.

Today ShowMessageAsync(message) builds a CustomDialog from Parent, the Title property and the message, with only an Ok button, and awaits Show. There is no way to pass a title per call. ConfirmAsync simply throws. I want a ShowMessageAsync overload that takes the title as well. The one-argument version should just return that overload's task, passing Title, without being async itself. That keeps a single place that builds and disposes the dialog and avoids a second async wrapper. Title may still be null when callers never set it; that is passed through unchanged, as it is now.

For ConfirmAsync, I don't want to build another dialog next to the existing Confirm. Delegating to Confirm(message) keeps one implementation. I still need to check that Confirm returns Task<bool> and maps Yes, No and a dismissal the way callers expect.

Tests should pin down three things. The two-argument call hands its own title to the dialog. The one-argument call still uses Title. ConfirmAsync no longer throws and gives the same result as Confirm.